Choosing EMX, FEZ Spider, G120, G80 or FEZ Spider II in the updater does nothing today. Only the devices already handled, such as USBizi, open a firmware wizard. Users of these boards need the wizard to open to its first page so they can update their firmware.

The switch on DeviceManager.RENVABEX_Device that starts an update only activates a first-step page for the devices it already handles, such as USBizi going to _UBiziupdater_step1. EMX, Spider, G120, G80 and SpiderII have no case, so selecting one of them falls through and no wizard appears. The shared Other_Step2 and Other_Step3 pages are being filled in with real forms elsewhere, and the per-device first pages probably already exist on tinyconfiguaration. What is missing is the routing. I'll add one case per device that activates _emxupdater_step1, _spiderupdater_step1, _g120updater_step1, _g80updater_step1 or _spiderIIupdater_step1. That keeps the same pattern as USBizi, and each first page can set up its own updater before handing off to the shared pages.

I still need to check that every one of those fields is constructed on tinyconfiguaration. The tests should pin these cases down. An EMX run should finish on the done page with "EMX was updated successfully!". Selecting G120 in the EMX wizard should land on the failed page. Picking v4.2 on the G80 page should show "The device doesn't support NetMF v4.2". The Spider II wizard should update a G120 board through _spiderIIupdater_step2.